Event handlers across the views compare CREventTypeVerb against a mix of names: Created, Added, Updated, Modified, Deleted. The same kind of change gets spelled differently from one screen to the next, which makes handlers easy to get wrong. Every subscriber should use one consistent Create / Update / Destroy vocabulary so each view reacts predictably to record events.

In the soil sample package handler, when args.CompanyID matches _company.CompanyID, the code branches on args.EventTypeVerb. On Created it appends a new UnLinkedComboBoxTextAndIDViewModel to StandardPackages. On Updated it renames the matching entries. On Deleted it walks the matches to remove them. Elsewhere the same enum is read as Added in farm blends and weed types, and as Modified in field note types. The vocabulary has drifted, so the enum is being settled on Create, Update and Destroy. I am switching this handler to those names and leaving the branch bodies alone.

This is a rename rather than new aliases. Keeping Created/Added/Modified/Deleted as duplicates would keep the ambiguity alive, and because the old names disappear, the compiler will flag every subscriber that still uses them. I still need to check that publishers raise the new verbs and that no values are persisted or compared numerically. If they are, the renamed members must keep their underlying values. Any test should pin down three things: a Create event for the matching company adds one package, Update renames matches, and Destroy removes them. Events for another company should still be ignored.